The Tencent Cloud SMS sender has a misspelled local list name, `smsVerificatonCode`. It also copies that list into a separate array variable that is used only once. Both make the request-building code slightly harder to read and search. Please tidy this up. Sending must behave exactly as it does now: the same template parameters, in the same order, including the split for codes longer than six characters.

Right now the method builds a `List<string>` called `smsVerificatonCode`. If the verification code is six characters or fewer, the whole code becomes one entry. Otherwise the code splits after the fourth character into two entries. The list then goes through `ToArray()` into `strTemplateParamSet`, and that variable's only use is to set `TemplateParamSet` on the `SendSmsRequest`. The typo means a search for "Verification" misses this variable. The extra array variable adds a name without adding any meaning.

I'll rename the list to `smsVerificationCode` everywhere it appears. Then I'll drop `strTemplateParamSet` and call `smsVerificationCode.ToArray()` directly in the object initializer. I'm not rewriting the branching as a LINQ expression or a ternary. The comment about template parameter counts describes the current if/else plainly, and this is a readability fix, not a logic change.

The edge cases stay as they are: exactly six characters, seven or more characters, and very short codes. The variable is local, so nothing outside the method needs updating. A test should confirm that a code like "12345678" still produces the parameters "1234" and "5678", and that a code of six characters or fewer still produces a single parameter equal to the code.